The Revit face and geometry wrappers are full of redundant casts of null to interface types in conditional returns, such as (IMesh)null or (IIntersectionResult)null. They add noise and draw IDE warnings. The aim is to drop them and keep behaviour exactly as it is.

Today several methods end with a conditional that returns either a new wrapper or a null cast to the interface. Project returns an IntersectionResult or (IIntersectionResult)null. Both Triangulate overloads return a Mesh or (IMesh)null. The helper NewGeometryElement in another file does the same with (IGeometryElement)null. None of these casts is needed. A plain null converts to the concrete class in the other branch, so the conditional takes that class as its type. The result then converts to the interface return type without any help. The casts only add noise and trigger "redundant cast" hints, so I am removing them from all four spots. I am not rewriting the conditionals as if/else blocks, because that would be a bigger change than needed.

The edge case that matters is the null path. When RevitFace.Project or RevitFace.Triangulate gives back null, the method still has to return null, not a wrapper around null. The null checks stay as they are, so that holds. Nothing outside these methods changes. A test should check that Triangulate, with and without a level of detail, returns null when Revit gives no mesh and a Mesh wrapper when it does. A similar check would suit Project.